In GameplayPanel's combo update, a local flag named `combotemp` decides whether the "ComboOut" animation plays. The name says nothing about what it means, so the exit-animation condition is hard to read. Give it a name that says the combo is dropping. Behaviour stays the same.

The combo setter reads `GameResult.combo` before overwriting it with `amount`. The flag is true only when the old combo is greater than `amount` and also greater than 1. The comment above it already explains this: the exit animation should not play for a combo that was never shown. Later, the `else if` branch triggers "ComboOut" when the new combo is 0 and the flag is set. The name `combotemp` hides all of this. Someone reading the branch has to scroll back to the assignment to learn what "temp" means.

I'm renaming it to `isComboDropping`, which fits the boolean-prefix style already used by `isScoreMultiplierUpdated` nearby. The declaration and its one use are both in this method, so only those two spots change. The comparison and the order of the read before the overwrite stay exactly as they are, so no test behaviour should change. Existing behaviour still needs to hold: dropping from 2 or more to 0 plays "ComboOut", and dropping from 1 to 0 does not.